On the shortcut-key settings screen, if I click Edit, then Cancel, then Edit again and change only one key (for example the action key) and save, the keys I did not touch are not kept as the boxes showed them. After a cancel, the next edit should start from the saved keys, so saving changes only the key I actually edited.

In `Voltar()`, the cancel branch (button caption is not "Voltar") calls `setaTeclasCampos()`. Its comment says this copies the saved keys into both the draft fields (`acao`, `voltar`, `avancar`, `segundaAcao`) and the text boxes. Then, at the end of the method, all four drafts are reset to `Keys.None`. After a cancel, the boxes show F5/F6/F7/F8 but the drafts are empty. In the next edit, a key the user does not retype probably stays `Keys.None` in its draft. The save path most likely reads from the drafts, so those keys do not come through as the boxes showed them. The old comment even describes this "empty draft" state as if it were intended.

The simplest fix is to move the reset to the start of `Voltar()`. Both branches still begin from `Keys.None`, and in the cancel branch `setaTeclasCampos()` then fills the drafts with the saved keys. I prefer this to dropping the reset altogether, which would leave stale drafts whenever the screen is left. I also prefer it to making the save path read the text boxes, which is a wider change. In the leave branch the drafts still end up `Keys.None`; I should check that nothing later in that path relies on non-empty drafts. After a cancel, duplicate checks will now see the saved keys, which matches what the boxes display. I will update both comments to match.

The test should do this: configure F5/F6/F7/F8, then Edit, Cancel, and check that `TxtAcao` shows "F7". Then Edit again, press F9 in the action box, and save. It should assert voltar F5, avancar F6, acao F9 and segundaAcao F8.